Firmware updates fail or misbehave around two bootloader steps. After sending the total packet count, the state machine treats the bootloader's normal acknowledgement as an error. After a failed CHECK_APP_CRC response, the error is logged but the update is not cancelled. Both steps should follow the acknowledgement protocol and cancel properly on real errors.

In the LOC_APP_SEND_TOTAL_PACKETS case, the code compares FirmwareActionResponse against ProtocolMsgType.READ. Sending the total packet count is a write, so the bootloader's good reply is probably WRITE_ACK, as it is for the CHECK_APP_CRC step. With the READ check, a correct acknowledgement sends the machine to ERROR_CANCELLING_UPDATE. I'll change the expected value to WRITE_ACK instead of accepting both, so this step checks its reply the same way the other write steps do.

In the LOCAL_APP_SEND_CHECK_APP_CRC case, a non-WRITE_ACK reply only writes warnings. FirmwareMachineState is never set to ERROR_CANCELLING_UPDATE, so what follows runs with the state unchanged, and the driving loop that waits for NONE may never see the failure. I'll set the error state first, as the packet-count branch does, which also means the logged state name is ERROR_CANCELLING_UPDATE. Tests should pin down that WRITE_ACK advances past the total-packets step, that any other reply at either step ends in ERROR_CANCELLING_UPDATE, and that DeviceEventUpdateResult then reports a failure.